The schema helper code compares XML namespaces against URIs typed inline as strings in many places. These copies have drifted apart: elsewhere in the project the same namespaces appear under different hosts. As a result, checks for data-type derivation, path-valued types, and schema annotation/appinfo names can silently fail to match the namespaces the rest of the application uses. I want every namespace comparison in these helpers to use the single authoritative namespace definitions from the model layer, so that changing a namespace in one place updates every comparison.

Each namespace test in this file compares against a hard-coded URI. The base-type check calls GetComplexTypeSBaseType, then looks at simple types by QualifiedName and at the BaseTypeName of a simple-type restriction, and in every case tests the namespace against an inline data-schema literal. ContainsPathValue accepts three inline namespaces (the data schema, the application schema and the project schema) before it looks at names such as cdt_FilePath, cdt_IconPath, cdt_DirPath and cdt_Link. IsSchemaAnnotationName and IsSchemaAppInfoName compare against an inline application-schema literal. None of these strings is tied to anything, and the literals in neighbouring files already disagree on the host. That disagreement is the real defect: a qualified name from an actual document can miss a branch only because one copy went stale.

The fix is to point every comparison at the model's definitions: the constants on Valrozo.Model.SchemaFile for the data, data-type and application namespaces, and Valrozo.Model.Project.STN_PRJ_NAMESPACE for the project schema. I could use this library's own STN_XML_CXSCHEMANAMESPACE and STN_CXPROJ_SCHEMANAMESPACE, which the code suggests. But those are being redirected to the model constants anyway, so going to the model directly avoids an extra hop and a second name for the same thing. The model also owns the namespaces, since it writes the documents.

One choice needs care. The three base-type checks move to the data-type constant (STN_CXDTYPENAMESPACE), while the data-schema entry in ContainsPathValue moves to the data-namespace constant (STN_CXDATANAMESPACE), even though both used the same literal before. That split matches what each check means: derivation from cdt_ types versus elements living in the data document. It only keeps the current behaviour if the two constants hold the value these checks expect, so I still need to look at their values in SchemaFile. If they differ, one of these checks changes meaning.

The rest of each condition stays as it is. The IsEmpty guards remain, the name comparisons are unchanged, and the system-type early return in the simple-type branch is untouched. XmlQualifiedName.Namespace is an empty string rather than null for unqualified names, so calling Equals on it remains fine. The same replacement is needed in the sibling files. Their constant block, the ref-name filter when following element references, the XPath processor setup and the search print code each carry their own literal. The remaining literals in other files need a search so that no copy is left behind.

Tests should pin several cases:
- A complex type and a simple-type restriction whose base is a cdt_ type in the model's data-type namespace are recognised.
- The same local name in a foreign namespace is not recognised.
- ContainsPathValue returns true for cdt_FilePath under each of the three model namespaces and false under any other namespace.
- Annotation and appinfo are detected only in the application namespace.
- The data and data-type constants hold the values the documents actually use.